The display job tests leave three behaviours unchecked. Nothing verifies that HideOthers leaves only the selected item visible. Nothing verifies that a session loaded with ReadOnly=true refuses commands that alter the scene while still allowing selection changes, and logs the refusal. Replace is checked only for position, on a leaf item. It should also keep the replaced item's rotation, re-parent that item's children under the replacement, and be fully reversible by Undo. Without these checks, regressions in hiding, read-only protection or Replace of a parent item could ship unnoticed.

The visibility test in DisplayJobTests hides node 3, then runs UnhideAll, Select(2) and Lock. It asserts only that node 3 is visible again and that node 2's model is locked. HideOthers is never run. I am adding it to the same sequence: after Select(2), HideOthers should leave only node 2 visible among nodes 1 to 3. Because the sequence continues, I follow it with another UnhideAll before Lock. The lock assertion then checks that nodes 1 and 3 are both visible, not only 3, so it proves the unhide after HideOthers covers every node.

For read-only sessions I load the V5 session with "|_|ReadOnly=true" appended. I then run Select(2), HideSelection and AddToSelection(3). The outcome I want is:
- Node 2 stays visible.
- A log message ends with "] Block command altering scene : HideSelection. \n".
- The selection is exactly nodes 2 and 3.
- CommandManager reports the scene as not altered.

I capture the log through Application.logMessageReceived and match only the message suffix, since the prefix probably carries a tag or timestamp I don't want to pin. Putting AddToSelection after the blocked command shows that a refusal doesn't stall the command queue. Selection still works after it.

Replace is the larger gap. The existing test selects node 2, a leaf, and only compares positions. It accepts node 2 being null or deleted. That says nothing about items with children, about rotation, or about undo. I am switching the test to node 1, which in this fixture is the parent of nodes 2 and 3. First I move it with DropAt to a pose with a distinct position and orientation, so that keeping the rotation actually means something. I record the position and rotation of all three nodes before Replace(1002). Afterwards:
- The replacement must carry node 1's exact pose.
- Node 1 must be marked deleted; I now require the deleted flag rather than tolerating a null.
- Nodes 2 and 3 must have the replacement as their Parent.

After Undo():
- The replacement is deleted and node 1 is not.
- Nodes 2 and 3 are parented back to node 1.
- Each of the three nodes is back at its recorded pose.

For that last check I use tolerances, 1e-4 on position distance and 0.01 degrees on rotation angle. Re-parenting twice can introduce small float drift, and an exact comparison would be brittle there.

Assert.Same on the parent pins down that the children are moved, not copied or re-created. Comparing position and rotation as one tuple for the replacement keeps that check exact, which is fine because the replacement takes the pose directly. The undo assertions guard against an undo that removes the new item but leaves the children orphaned or misplaced.